Under Mono, typing into the grids behaves differently from .NET. A value typed into a cell is stored as raw text instead of the checked and converted value. Rows typed into the new row do not get their dependent cells greyed or locked as they should. Pressing a shortcut such as Ctrl+S on a cell starts an edit. A value that is refused leaves the cell thinking it still holds unsaved input. Editing the grids should give the same stored values and cell appearance on Mono as on .NET, because saved projects and exports rely on them.

Today the cell-validation path runs the column's check on the typed text and, when it passes, records the change through BCK_DocumentChanges and BCK_TableChanges. It relies on .NET to turn the text into the column's ValueType through CellParsing. Mono raises no CellParsing, and its text cells ignore ValueType, so the typed string is what gets committed. I can't fix that during validation, because the commit happens afterwards. So when a check passes under Mono I record the cell in _cellCheckedUnderMono and the converted value in _valueCheckedUnderMono. Then, in the CellValueChanged handler, once that same cell reports a change, I clear the marker and write the checked value over the text. The Mono test is Type.GetType("Mono.Runtime") != null, so .NET behaviour is left alone.

The same handler also has to deal with cell aspect. Mono raises RowsAdded before it fills the row, so the cells that a row's values lock are never updated. Calling _UpdateCellsAspect on each changed cell, guarded by e.RowIndex > -1, covers rows as their values arrive. For rows typed into the new row, Mono shows the values only when the row is committed, just before the next new row appears. So in dgvAlls_UserAddedRow I walk the cells of the row above, when the new row's index is above zero, and update their aspect.

The shortcut problem is that Mono begins an edit on the key-up of something like Ctrl+S. A CellBeginEdit handler that cancels when running under Mono with Control or Alt held matches what .NET does. It has to be hooked up in the place that wires the grid events, next to the AllowUserToAddRowsChanged subscription. When a check fails, the Tag is set back to the cell's FormattedValue before CancelEdit. That way the refused text is not taken as a checked value. The undo path that restores PreviousValue needs the same Tag reset. I also expect related fixes elsewhere: the composite-key copy should treat empty strings like null, since Mono may leave an empty string, and the IsActive export should go through the nullable-boolean formatter.

Tests should stop setting Value directly and type through the editing control instead. They should let the grid assign the keys, then commit by moving the current cell. One case should type an ECU PID request into the new row and assert the stored row reads with converted hex values such as 0x000007E3, not the typed 0x7E3. That pins down the replacement of text by checked values.